Loading unit-of-measure records in the inventory rules can fail or give wrong results because the discrete flags are read as text and then turned into booleans. If the stored value is not literally "True" or "False" (for example 0/1, or an empty or missing value), the load throws or misbehaves, and no UOM list comes back. Discrete and AssociatedDiscrete should be read reliably from whatever the result set holds, so that UOM lists load for every record.

In both places where this code builds UOM models, every field is read through a typed accessor on poUomResults: GetValueAsInt, GetValueAsString and GetValueAsDecimal. The two discrete flags are the exception. Discrete, and in the second method also AssociatedDiscrete, are read with GetValueAsString and passed to Convert.ToBoolean. Convert.ToBoolean on a string only accepts "True" or "False", ignoring case. A column stored as a bit or integer, which probably shows up as "1"/"0" when read as a string, throws a FormatException. A null gives false without any error, which may be wrong.

The fix is to read both flags with GetValueAsBool, the same way the other fields are read. The results wrapper should then handle the underlying type and null. I need to confirm that GetValueAsBool exists on the results type and check how it treats 0/1, strings and DBNull, because these two fields now depend on that. I could wrap Convert.ToBoolean in a parser of my own for "1"/"0", but that would repeat conversion logic that belongs in the results wrapper and would not match how the other columns are read.

All three occurrences must change: uom_discrete in both methods, and the associatedUomDiscrete column name in the second. Tests should cover a result row whose discrete columns hold 1/0, true/false, and null. They should confirm that Discrete and AssociatedDiscrete come out as expected, with no exception, in both loading paths.